Two problems in the CRM cost page code. Opening the schedules-only cost window throws away whatever output was already built up before the window is opened. The resource usage grid setup fails when no service request is available. Both paths should work without losing output or crashing.

In the branch that registers oSR as "ServiceRequest" and opens CRMCostNewSchedulesOnly.aspx, the code assigns the OpenWindow result straight to result. That assignment overwrites anything result already held. Since result probably gathers client script or output across the method, the earlier content is lost. The fix is to append the OpenWindow output instead of replacing it. The m_bCostNewScheduleOnly flag is still set afterwards as before. I still need to confirm that result starts out initialised, so that appending is valid.

In the grid setup, when blGridSet is false the code finds gridResourceUsage and, if the grid exists, goes on to fill it. That work probably dereferences oIServReq, which can be null. I will require both oGrid and oIServReq to be non-null before the block runs, so the grid is simply left empty instead of raising an exception. A test should check that earlier output survives the window open, and that a null service request skips the grid without error.